On the journal entry screen, entering a sub-account code for the debit or credit side fills the sub-account name cell with the wrong text. It shows the main account's name (for example 普通預金) instead of the sub-account's own name (for example みずほ銀行). Users need the real sub-account name shown so they can confirm they picked the right bank or sub-ledger.

In the handler that reacts to sub-account code input for each row, after a hit in the sub-account master the code writes the entered code into TbcKrktHjKmkCd (or TbcKsktHjKmkCd). It then fills LbcKrktHjKmkMei (or LbcKsktHjKmkMei) from listKrktKmk(0).Kmk_mei (or listKsktKmk(0).Kmk_mei). Those lists are the account-master lookups for the main account code, so the label gets the account name, not the sub-account name. The sub-account lookup results are already in listKrktHjKmkCd and listKsktHjKmkCd, and that is where the name should come from. The comments above the assignments describe the current, wrong behaviour and should go too.

I'll read Kmk_mei from the first entry of the sub-account list on both sides. This branch is meant to run only on a master hit, but I'm not sure every path guarantees a non-empty list, so I'll guard with a Count check and show an empty string instead of throwing. A test should select account 102 on row 1 in CmcKrktKmkCd, move to TbcKrktHjKmkCd, and type "001" one character at a time. It should then assert that LbcKrktHjKmkMei reads みずほ銀行. The credit side probably deserves the same check.